Two things in the game's data rules are wrong. First, flat damage from runes is read but never added to a tank's damage, even though flat HP and defense runes do count. Second, the normal Mergemon draw treats its rarity chances as separate bands, so a rarity-4 pull comes out at about 6% and rarity 5 just under 1%. Intended rates are 1%, 7% and 92%. Players get less than the configured odds and nothing from damage runes.

The damage total starts from result_f2, the star and level base. It adds truncated-to-int percentage bonuses such as result_3, result_6 and result_99, so bonuses add and never compound. result_7, the flat rune damage, is computed and then left out of the sum, while the HP and defense paths add their flat rune value. I will add result_7 as is, with no percentage and no cast, to match how those stats treat flat runes. Nothing else in that sum changes. A test should check that a damage rune raises the total by exactly its flat value.

In the draw, get_per is compared against Rare5 (100) and Rare4 (700) as two bounds. So 1..99 gives rarity 5 and 100..699 gives rarity 4. Because of the strict less-than, the top value is lost, and because the bands are not cumulative the rarity-4 band is also squeezed. I will make the bands cumulative and inclusive. A roll up to Rare5 gives 5, a roll above Rare5 up to Rare4 + Rare5 gives 4, and the rest gives 3. That is 1%, 7% and 92% out of 10000, assuming the roll starts at 1, which I should confirm. A test should pin the edges 100, 101, 800 and 801.